The main form still has two binding sources with the default designer names, bindingSource4 and bindingSource5. They feed the accounts grid and the payments grid, but nothing in the names says so. Every other binding source on the form is named after its data (covenantees, media plans, trailers), so these two stand out and make the code hard to read, above all where DataSource is reassigned and in the event handlers named after them. Please give them names that match what they bind. The grids, the data and the form's behaviour must not change.

The designer file creates five BindingSource components from this.components. Three already have meaningful names: covenanteesBindingSource, mediaPlansBindingSource and trailersBindingSource. The other two are still bindingSource4 and bindingSource5. bindingSource4 is the DataSource of accountsGrid, and its BindingComplete, ListChanged and PositionChanged events go to handlers named bindingSource4_*. bindingSource5 is the DataSource of paymentGrid and has no events wired. In the code-behind, the accounts update method assigns bindingSource4.DataSource from CreateAccountsTableView, and the payments update assigns bindingSource5.DataSource from CreatePaymentsTableView. Someone reading those assignments has to check the designer to learn which grid each one drives.

The cause is only naming. The designer's default names were never changed. I want accountsBindingSource and paymentsBindingSource, in the same form as the existing covenanteesBindingSource and trailersBindingSource. The grids are named accountsGrid and paymentGrid, but "payments" matches the data accessor method and the rest of the naming, so I use the plural for the binding source.

Renaming a designer field means touching every place it appears, and these places must agree. In the designer that is the instantiation in InitializeComponent, the event wiring block and its comment, the DataSource assignments on both grids, and the private field declarations at the bottom. In the code-behind it is the two DataSource assignments for accounts, the two for payments, and the three event handler methods. I rename the handlers to accountsBindingSource_PositionChanged, accountsBindingSource_ListChanged and accountsBindingSource_BindingComplete so they follow the ControlName_EventName pattern the designer uses. If I left them under the old names, the next visit to the Properties window would show handlers that don't match their component. The handlers have empty bodies. Deleting them together with the wiring is a fair alternative, but that is a behaviour-adjacent cleanup and I keep it out of a pure rename.

I could use the IDE's rename refactoring, which handles all these places at once. Either way I should also search the whole project for leftover references, for example in other partial class files or a .resx entry. A .resx entry matters only if the components were localizable, which they probably are not. I will still grep for "bindingSource4" and "bindingSource5" as plain text, including in comments, so nothing stale is left.

Some edge cases need care. The designer serializes by field name, so after the rename the form must still open in the designer without errors. That fails if any event wiring points to a handler that no longer exists. A misspelled handler name shows up as a compile error rather than a silent runtime gap, so the build catches the most likely mistake. Nothing here touches the filtering logic: the accountsFilter branch, the -1 fallback for covenanteeId, the payments table selection, or the SelectRow and Update*GridSelection calls that follow.

There are no behavioural tests to write for a rename. The check is that the solution compiles and the form opens in the designer with both grids still bound. A quick manual pass should confirm two things. First, selecting a covenantee repopulates accountsGrid, with and without the media-plan filter. Second, paymentGrid still fills and keeps its selected row after a refresh. If there is a UI smoke test, it should assert that accountsGrid.DataSource and paymentGrid.DataSource are the expected binding sources after form construction.